Creating empty forward-pass and backward-pass output holders is tedious and error-prone. Every caller has to spell out each per-activity and per-relationship array by hand, with the right element type and the right length, and several places duplicate this. Callers want to create an empty output for a given number of activities and relationships in one step, so the sizing rules live in one place.

Right now this file builds a ForwardPassOutput by passing 0 plus five freshly sized TypedIndexArrays through its local newArray helper. It builds each BackwardPassOutput through a private newBackwardPassOutput helper, which allocates six arrays. Five are sized by activity count and the relationship-driving flags by relationship count. The caching code and the test helpers NewForward and NewBackward repeat the same allocation. It is easy to size one array by the wrong count or to miss a field when the output types change.

I'd rather put the knowledge of how to size an empty output on the output types themselves than keep a helper here and copy it elsewhere. So ForwardPassOutput and BackwardPassOutput each get a constructor taking activity and relationship counts. It chains to the existing full constructor with the same zeroed arrays and, for the forward output, projectFinish 0. With that in place, newBackwardPassOutput goes away. The caching code and the tests switch to the new constructors too. newArray stays because other code here may still use it; I'll check. A test should pin down that a new output has every activity array at the activity count, the relationship array at the relationship count, and all values at their defaults, including the zero-count case.